Gravity-node results in the Zendadex domain code are requested from the output readers under the generic node element result type. That type does not say which kind of node is meant, though the readers also handle pressure nodes and boundaries. Every gravity-node lookup, both steady-state and EPS, should name the gravity-node category explicitly, so the readers resolve fields against the right element family.

Today the surface-inflow code in this file passes ElementResultType.Node in three places: when it calls CalculateResultFieldIndex for "SurfaceInflowNodeResult_TotalSurfaceInflow" on the EPS path, both for a single time step and for the whole series, and when it calls GetDoubleResult at step 0 by elementID on the steady-state path. All three calls are reached for gravity nodes and feed the DynamicHydrologic gravity-node accessors or the gravity reader base. The enum, however, also covers pressure nodes and boundaries, and a bare Node member blurs which table the field index or lookup resolves against. I'll switch each of these to ElementResultType.GravityNode. I won't add a mapping layer that converts Node quietly, because callers should say exactly what they mean.

The same swap has to happen in the other calculators that still use Node, and in three places the NODE spelling. That covers diverted flow, structure-loss grade lines, total flow-in, hydraulic grade over time and others. Paths that handle pressure nodes or boundaries keep their own types. A test should check that the surface-inflow value, for both one EPS step and the series, plus the steady-state value, match what the reader stores for a gravity node.